The UI test suite can open the main window and the setup window, but nothing reaches the per-vehicle screen. That screen is where users spend most of their time: it shows saved dates, mileage, cost figures, alert progress and the event grids, and it leads on to the event editor. A regression there would go unnoticed today. Tests should be able to start the program with a prepared vehicle file and open it the way a user does. They should also be able to select grid rows and move on to the event screen, so that vehicle behaviour can be checked end to end.

The shared UI test module already has helpers that write a setup file, write data files, open forms and raise private event handlers by name. There is no path from the main window into stamform, though. A user reaches a vehicle by picking a file in the main window's list and double-clicking it. So a test needs to write a vehicle file and select it in main.File1. It then raises File1_Click followed by File1_DoubleClick and pumps messages so the vehicle form actually shows. I raise both handlers rather than constructing stamform directly. Its loading probably depends on whatever the click handler records about the chosen file, and going through the real handlers also exercises that wiring.

I'm adding a few small building blocks on top. OpenVehicle writes the setup with a test owner and a vehicle file "MGA.xml" wrapped in ROOT, and returns the default stamform instance. ClickRow sets the grid's CurrentCell and raises the grid's "_CellClick" handler, derived from the grid name, with matching event args. The form's menu actions likely read the current row, so both steps matter. OpenEvent raises a named menu handler and returns the default EventForm. EventXml produces an EVENT element in the shape EventForm writes, with the STAMP combining type, date and mileage. An optional tail lets a test append extra elements. A Stam constant gives a minimal STAM record with a make/model and kilometres.

The first consumer is a vehicle test that builds a rich STAM record plus four events. It asserts that no messages appeared and that the date pickers hold the saved dates. It also checks the derived totals, the mileage and date progress bars, the event count, and that each event lands in the right grid and in the all-events grid. Later tests should pin down row selection and opening the event screen through these helpers. I need to check that the default-instance form returned is really the one shown.